The result preview page of the dynamic data transfer wizard misbehaves when something goes wrong. If the preview fails to build, the error is swallowed silently and the grid can stay with its layout suspended and column headers hidden. If the control is disposed before a transfer handler was ever set, disposing crashes. Failures should be reported to the user, the grid should be left usable, and disposal should not fail.

In Dispose, the code always unsubscribes Handle_DataImporter_ResultPreviewChanged from _TransferHandler.DataImporter. When the control is created and thrown away without a handler ever being assigned, for example when the wizard is cancelled early, that dereference throws a NullReferenceException. A null check on _TransferHandler is enough. I will probably still look at whether DataImporter itself can be null, but I only guard the handler here. The unsubscription stays outside the disposing branch, as it is today.

The preview update runs inside a bare catch that does nothing. The successful path calls dataGridView1.ResumeLayout, and it probably hides the headers beforehand. An exception midway leaves the grid suspended and headless, and the user gets no clue why. In the catch I turn ColumnHeadersVisible back on, call ResumeLayout, and show ex.Message in a MessageBox owned by this control. I show the message instead of rethrowing because this runs from an event handler, where a rethrow would probably bring down the wizard. Tests should check two things: disposing with no handler set does not throw, and a failing preview leaves the grid's headers visible and its layout resumed.